The menu decides which calendar, system-preference, time-off and report entries a signed-in user sees by asking the page classes themselves whether the user's actions allow a visit. Those "can this user go here" rules for the calendar views, project calendar, system preferences, booking one's own time off, viewing one's own time off and the resources report now live in the security layer, apart from the pages. The menu has to ask the security layer instead, so that entries still show or hide exactly as before and the build keeps compiling.

Right now the menu's builder methods call static checks on the page classes: CalendarView.CanVisitPage with a CalendarView.Mode value for "My Calendar" and "Resource Calendar", CalendarProjectView.CanVisitPage, SystemPreferencePage.CanVisitPage, BookTimeOff.CanAddNewBooking, TimeOffBookings.CanVisitPage and MyResourcesReport.CanVisitPage. Each gets customPrincipal.Actions, and some are also gated on userIsResource. The menu only decides visibility; the page itself guards the real request.

The need is that these rules are moving into the Belveren.Resourcing.Security namespace, where Action already lives, so the permission logic no longer depends on the web page classes. The classes there probably keep the page names, since that keeps the mapping from page to rule obvious. That causes the trouble: inside the menu, a bare CalendarView or BookTimeOff is the page class. If I add a using for the security namespace, the name either becomes ambiguous or still binds to the page, depending on which namespace is closer. So I qualify every moved call with Security., including the nested Mode enum, which must be Security.CalendarView.Mode.MyCalendarView and AllResourceCalendarView, not the page's enum.

I could alias each type with a using directive, as the model files do for Action. But with six or so names that matches nearly every page, a block of aliases at the top would hide which checks come from where. A short Security. prefix at each call site is explicit and keeps the rest of the file alone. I could also rename the security classes to avoid the clash, but the matching names are useful and other callers probably expect them.

Only the checks that actually moved get the prefix. TimeOffList, BookTimeOffAdmin, BookTimeOffAdminList, ProjectBreakdownReport, ResourceAllocationReport, the permission-type entries and LicenseKey.CanSavePage stay as they are, and the Conflict entry keeps its fully qualified URL call. I still need to confirm each of those still exposes its static check on the page class, and that the security versions keep the same signatures and return the same answers as the page versions did. The userIsResource conditions stay in front of the three "my" entries: the comment says a resource may only see their own calendar with Bookable permission, and that split between resource and action check must not change.

Elsewhere, the pages that used to hold these methods probably now forward to the security classes or drop them. Anything else that called the page versions, such as other controls or the pages' own load checks, needs a look so it goes through the same rule and nothing is left with two diverging copies. The project file also needs the new security sources, and the Security namespace has to resolve from this control. As written, Security. is relative, so it probably binds through Belveren.Resourcing, which is worth checking.

A test should build the menu for principals with chosen action sets and assert which entries appear: a resource with MyCalendar gets "My Calendar", and a non-resource with the same actions does not. AllResourceCalendar alone gives "Resource Calendar" but not "My Calendar", and the two modes should be checked separately because they share one class. Likewise ChangeSystemPreference gives "System Preferences", the own-time-off actions give "Book my time off" and "View my time off" only to resources, and the resources report entry appears only with its action. The same cases against the security classes directly would show that the page no longer decides the outcome.